In the flow view, "add unwired modifier" only offers the host's built-in modifiers. Project-defined modifier classes, ones implementing hkIModifierCLI that exist in the file but are wired nowhere, never show up in the picker, so users cannot drop them onto the canvas. They should be listed and addable like any other modifier. The selection dialogs opened by these prompts also are never released after use.

In addUnwiredModifierFromPrompt the code already calls GetFileFromRootNode().LooselyEnumItems(typeof(hkIModifierCLI), "") under a comment saying it enumerates classes extending hkModifier and hkModifierCLI. The return value is thrown away, though, so the form's TargetList only holds what hkSelectObjectsForm collected for hkClassEnum.BSModifier. A custom modifier such as one built with hkClassEnum.None therefore never appears. I'll keep that list and merge it into addModifierForm.TargetList with hkSelectObjectsForm.AppendList. That has to happen before GetCircularDependencies runs over TargetList, so custom entries are checked for cycles too. I'm reusing the existing static helper instead of adding a separate form or a second filter pass. I should still check whether AppendList drops duplicates, since something could match both the enum filter and the interface.

While I'm here, these prompt handlers create hkSelectObjectsForm and animation-selection forms and never dispose them. I'll dispose each one after its result is read, and in the modifier paths before EndGroup. The test should pick a custom modifier that sits in the file but is wired nowhere, check its node text, and check that the root-node count grows by one. Adding such a node also probably needs the delete path to tolerate a root node whose QuickDeref(0) is null.